The device message window cannot be given a title or a message text from XAML bindings or from its own template. Callers have to work around it, and the window cannot carry a look of its own. I want the title and the message to be settable and bindable on the window itself, and I want the window to pick up its own default style so it renders consistently wherever it is used.

DeviceMessageWindow currently exposes DialogResult and a CallBack action, and its constructor makes the window modal. Nothing on it holds a title or the message body, so a template has nothing to bind to. I am adding two dependency properties, TitleProperty and TextMessageProperty, each wrapped by a string CLR property. I am using dependency properties rather than plain auto-properties because a TemplateBinding in a ControlTemplate only works against dependency properties, and these also get change notification. I am also adding a static constructor that overrides DefaultStyleKeyProperty so the control looks up a style keyed to its own type. That default style probably has to be added, most likely in the project's Generic.xaml, and it should contain a template that binds to Title and TextMessage. I still need to check that.

The base class probably brings its own WindowState, and it clashes by name with another WindowState in the usings, most likely the one from System.Windows. I will add an alias so it resolves to Infragistics.Controls.Interactions.WindowState. The base might also already define a Title, and then this new property would hide it. That needs a look. A test should set Title and TextMessage and read them back, and it should check that the default style applies.